A shelf item whose lum type the player doesn't own gets the lock material but still reports itself as unlocked. Enemies already set their locked state in this situation. Shelf items should do the same, so any code that checks whether an item is locked gets the right answer.

Right now SetLumMaterial checks whether Accessor.UserScript.ownedLumTypesList contains itemInfo.Title. When it doesn't, it swaps every renderer in _rendererList to lumLockMaterial. It never touches isLocked, though. So the item looks locked, while anything reading isLocked still treats it as unlocked. A comment near the call site says as much and notes that enemies behave differently. The cleanest fix is to set isLocked = true inside that same not-owned branch. That way the visual lock and the flag are decided by one condition and can't drift apart, and the outdated comment can go. Setting it at the call site instead would mean repeating the ownership check.

I still need to look at whether isLocked is ever set back to false, for example when the player buys the lum type. I also need to check whether other code reads it and was quietly relying on the wrong value. A test should set up one item whose title is absent from the owned list and one whose title is present. It should then check that isLocked and the assigned material agree for each.